The straddle carrier's path planning is off in two ways. The waypoint count after building the spline comes out one short of the waypoints actually stored. The approach direction to a container target also ends up zero when the carrier is not past the alignment point. Both should be correct so the carrier follows its full path and approaches from a proper side.

In CreateWaypoints the loop fills WayPoints for i from 0 to 39 and assigns NumWaypoints = i each pass. After the loop it holds 39, but 40 entries were written. Anything that iterates up to NumWaypoints probably drops the last point. Setting it to i + 1 makes the count match the number of entries filled. I could instead assign 40 once after the loop, but keeping the per-iteration assignment leaves the form as it is. I should still check whether any consumer treated NumWaypoints as a last index and compensated with <=.

In SetTarget, dir starts at 0 and becomes -1 only when transform.position.z exceeds myTarget.AlignmentPoint.z. Otherwise it stays 0, which is no usable sign, so the approach offset collapses. Starting dir at 1 gives a real +1/−1 sign. I still need to look at how dir is used further down. A test should pin NumWaypoints at 40 and check that dir is 1 when the carrier's z is less than or equal to the alignment point's z.